Three client behaviours have no automated checks. An archive view left idle should return to the first live view once the program's hold period (PlayerViewHoldPeriodMinutes) runs out. An archive view marked Autoplay should start playing without user action. With the ShowDebug registry flag on, a camera's context menu should offer diagnostics and the help menu should list threads. Any of these can break unnoticed. They need tests against a running client and test stand. When a dialog fails to appear, the failure should also show the client's event log, so the cause is visible without a rerun.

The existing helpers wait for a dialog of a given type to get a parent, and they read the event log's ListView. When `Диалог<T>` times out, it reports only "X was not shown". That says nothing about why. The log helper already collects the message column, so I'll add the log text to that failure message. This costs nothing and makes the new dialog-based test easier to diagnose.

For the hold period, the form probably builds its "open first view" logic at startup from `StartupSettings.Instance.PlayerViewHoldPeriodMinutes`. A real wait of minutes is not acceptable in a test. I'll set the setting to 1 before the stand starts and restore it in a finally. Then I'll reach the form's private `open1stViewLogic` through reflection. The test should check that its `period` equals one minute, which proves the setting was read. Then it can re-arm the internal `System.Threading.Timer` to fire after 50 ms. I need a small field reader that walks up the base types, because the field may be declared on a base class. If a name is wrong, the walk ends at a null type and throws. That is a loud enough failure for a test. These private names (`open1stViewLogic`, `period`, `timer`, `menuItem_Помощь`) still need checking against the form and the logic class.

The views must not collide with the project's existing ones or leave traces behind. I'll tag one live view and one archive view with a Guid in their names. The test then switches to the archive view without closing dialogs and asserts the current view is not live. It also records the first live view from `GetViewList(false)` before anything fires. The assertion is that the form ends up on that exact view, not just on some live view. Both views are removed in a finally with the project's view-switch button index.

For Autoplay, the test connects to the stand's server and waits for readiness. It opens a virtual archive view with `Autoplay = true` and adds camera 1 through `IViewManager.добавитьКамеруВВид`, expecting `ErrorCodes.Success`. Then it waits for the single `ПанельПроигрывателя` to report `IsPlaying`. No play command is issued, so the only way it can pass is the autoplay path.

The debug commands depend on the ShowDebug value under the program's key in HKLM, built from `StringConsts.TorlarexTitle` and `DominationTitle`. Writing HKLM probably needs elevation on the test machine, which is worth keeping in mind. The value is deleted in a finally, with a null-safe open in case the key is gone. The diagnostics dialog inspects the camera's connection, so the camera must actually be streaming first. I'll subscribe it with `подключиться()` and wait until `найтиВидеоКлиента(1)?.OutBuffer` is non-null.

After invoking the "Диагностика" command, the first ListBox in `ДиагностикаКамеры` should contain a `Clients.TVideoClient` and a `Buffers.TBuffer`. For threads, the test clicks the "Потоки" item under the help menu and expects the `ThreadsDialog` ListView to be non-empty. These checks need the extra usings for the registry, threading, video output, parser and logic namespaces.